The trade contract class with SellLimit4, SellLimit5, Limit, Amount, BookLimit, BookAmount, Buy, ExecutedAmount, TotalAmount, OrderedAmount and InitialAmount does not compile. The C# compiler rejects every per-field ClearDirty method. Each one builds a byte mask by casting a complemented constant, and the compiler says the negative constant cannot be converted to byte. The project should build again. Clearing a field's dirty flag must behave exactly as documented: drop the field's own bit, then clear the 0x80 summary bits upward only while the byte below is empty.

Every ClearDirty method in this class does the same thing. It clears the field's own bit in byte 3 or byte 4 of m_DirtyBits. It then steps toward byte 0, clearing the 0x80 summary bit of each lower byte only when the byte just above it has become zero. The masks are written as (byte)~0x01, (byte)~0x80 and so on. The comments say the order of these tests matters, and SellLimit4_ClearDirty and ExecutedAmount_ClearDirty give worked examples of the cascade stopping early.

The build fails because ~0x01 is an int constant expression whose value is -2. Casting a negative constant to byte is a compile-time error in C#. Constant expressions are evaluated in a checked context unless the code says otherwise, and the project's overflow-checking setting does not change that. So every (byte)~mask here is rejected, even though the intended result, 0xFE or 0x7F, is plainly what the author meant.

The code suggests two ways out. The other struct built alongside this one, memStruct_BondDeltaCommandStats, writes m_DirtyBits[6]=(byte) (m_DirtyBits[6]&~0x08). That works because the cast applies to a non-constant value, and no compile-time range check happens. I could rewrite every line that way. But that turns each compound assignment into a longer statement and moves the mask into the middle of the expression. The simpler fix is to wrap each mask in unchecked(...). That tells the compiler the truncation to byte is intended and leaves the resulting constant as 0xFE, 0x7F and so on. The statement shape, the &= form and the documented order all stay as they are. Writing hex literals such as 0xFE directly would also compile, but it hides which field bit is being cleared. The ~0x04 form reads straight against the matching Set method, which ORs in 0x04.

For edge cases, the runtime values do not change. unchecked((byte)~0x80) is 0x7F and unchecked((byte)~0x02) is 0xFD. ANDing a byte element with a byte constant through &= is legal, because the int result converts back implicitly for compound assignment. The Set methods use |= 0x80 and similar. Those constants are positive and fit in a byte, so they already compile and need no change. The cascade behaviour stays the same. With byte 4 at 0x03, clearing ExecutedAmount leaves 0x02 and nothing further is touched. Clearing the last bit in byte 4 clears byte 3's 0x80, and the cascade continues only if byte 3 is then zero.

Other hand-written or generated contract classes probably use the same (byte)~constant pattern. Whatever template produces these ClearDirty bodies probably emits it too, so that still needs a look. Otherwise the next regeneration will bring the error back. I keep this fix limited to the masks in this class and leave the rest of each method untouched.

A test should set several fields across bytes 3 and 4 through their Set methods. It should then clear them one at a time and assert the exact m_DirtyBits contents after each step. After the first clear, the other field bits remain and the 0x80 summary bits in the lower bytes stay set. Summary bits disappear only when their upper byte empties. The array ends at all zeros once every field is cleared, as the InitialAmount comment describes. A second case should clear a field that was never set and check that nothing else changes.